When a game saved in port loads, there is no player locomotive until the scene holding the saved port has loaded. The camera follows the player from the first frame, so it has nothing to track at startup. The player should exist from the start and then be placed at the saved port.

Today, in PlacePlayerAtSavedPort, the locomotive only comes into being when the port's scene is in. The code calls _locomotiveService.CreateLocomotive with the port's position and z rotation, then initialises the chart, shows the footer and clears PlayerAwaitingPlacement. Until then, the camera, which follows the player from the first frame, has no player to follow. I am moving creation to InitGame's docked branch, at _config.PlayerStartLocation with rotation 0. That means this method must reposition the existing player, not create a second one.

So I take _locomotiveService.PlayerActor, call EnablePlayer with the port position, and set only the z of eulerAngles from the port, keeping the current x and y. Calling CreateLocomotive again here would probably duplicate the player.

A test should check three things. There is exactly one locomotive. It sits at the port's position and z angle. The port's trigger still docks it. I still need to confirm that EnablePlayer fires that trigger the same way a freshly created locomotive does.